Shake-to-fire on the mortar responds wrongly. The y and z smoothing tracks the x-axis history instead of each axis's own history. The shake measurement then subtracts that x value from all three axes. Because of this, a steady tilt on y or z can read as a shake, and real jolts are judged against the wrong baseline. Each axis should be smoothed and compared on its own, so that only sudden movement fires. The other weapons' shake handling has the same flaw and should behave the same way.

In MortarConstructor.FixedUpdate, myAccelerometer1 is a proper low-pass filter on the x axis: 10% new reading and 90% of its own previous value. myAccelerometer2 and myAccelerometer3 take the y and z readings but blend them with myAccelerometer1, so neither keeps its own history. The shake vector then subtracts myAccelerometer1 from all three axes. As a result, any steady gravity component on y or z never settles out of the filter. With the phone held flat or upright, the y or z difference stays near the full gravity reading instead of falling toward zero. That makes the 2.2 threshold depend heavily on how the phone is held rather than on a sudden jolt.

The fix is to have each filter feed back its own previous value, and to subtract each axis's own filtered value when building x, y and z. I considered dropping the y and z filters and keeping the single x baseline, but that keeps the orientation bias. Three independent filters match what the comment describes, and each one cancels steady tilt on its own axis. The magnitude computation, the 2.2 threshold and the 0.5 s lastTime gating stay as they are. The example in the comment no longer holds: with all settled values at 0.0, a reading of (0.5, -2.0, 1.0) gives about 2.06, because each filter takes in a tenth of the reading before the subtraction. I need to reword the comment so it no longer describes the cross-axis blending.

GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and the other constructors repeat the same copy-pasted pattern, so they get the identical correction. A test should hold a constant tilt on y or z long enough for the filter to settle and check that no shake fires. A sudden spike on any single axis should still fire.